When reading Excel files, cells that use the built-in 12-hour time formats (IDs 18 and 19) come out with a literal "AM/PM" rather than the actual AM or PM. Shared strings with rich-text runs come back null or empty rather than their text. Both should read correctly.

The built-in number format map translates Excel format IDs into .NET format strings. IDs 18 and 19 still carry Excel's "AM/PM" token. .NET does not recognise that token, so the output shows a literal "AM/PM" (or something close to it) instead of the meridiem. The .NET equivalent is "tt", so those two entries become "h:mm tt" and "h:mm:ss tt". The other entries use tokens .NET already understands, so I leave them alone.

GetSharedString reads SharedStringItem.Text.Text. That only covers plain items that have a single t element. Rich-text items store their text in r runs and have no top-level Text, so they return null. Switching to InnerText joins every run's text, which also covers the plain case. It may also pull in phonetic (rPh) text, which I should check. A null table still returns null, and an index out of range still throws. Tests should cover a rich-text shared string and time formats 18 and 19 with both AM and PM values.